The comm-card setup code stores the card collection in a one-letter local, `c`, which says nothing about what it holds. Related view models are also getting vague locals cleaned up. Give this variable a descriptive name so the initialization reads clearly, with behaviour left exactly as it is.

Inside the try block, the code builds a `CommCardReadOnlyCollection` into a local named `c`. It checks `c.Count > 0`, takes `c[0]` as `_commCard`, reuses the active discrete I/O or creates one, and sets `_cardInitialized`. With no cards nothing is assigned, and the comment says ErrorConstants keeps its default. The only problem is readability: `c` forces the reader to look back to its declaration. I'm renaming it to `commCards`, which matches the collection type and fits the `_commCard` field it feeds.

This is a pure rename of a local, so the branch logic, the first-card-only choice and the null-conditional on `_commCard` all stay as they are. I'm leaving the `?.` on `_commCard` alone even though it looks redundant, because it is out of scope. The same cleanup is happening in the tool-block, explorer-node and filmstrip view models. No new test is needed, but the existing initialization tests should still pass with and without cards present.